The event provider classes in JalraLor (for example the ones for reallocate-deferred-resources, mismatch, overbooking and remove-suggested-time solutions) can't be used through their matching `_Event` interfaces. Each provider already has working add/remove routines for every Before/After Create/Modify/Delete notification. The class itself, though, only declares `IDisposable`. Callers that hold the interface type therefore have no provider to subscribe through. Each provider should be usable as its corresponding events interface, with subscribing and unsubscribing going through the existing connection-point logic. That lets consumers write against the interface rather than the concrete internal class.

Today `IReallocateDeferedResourcesSolutionsEvents_EventProvider` is an internal sealed partial class that lists only `IDisposable` as a base. It holds an `IConnectionPoint`, the container it came from, and `m_aEventSinkHelpers`, an `ArrayList` of sink helpers. The init routine creates the list fresh. Its comment says a non-null list means there is a connection point for remove to call Unadvise on. The actual subscription work sits in methods named `add_X` and `remove_X`, one pair for each event. So the machinery exists, but nothing ties it to the `IReallocateDeferedResourcesSolutionsEvents_Event` interface. Code typed against that interface cannot reach it.

The fix is to make the provider declare that interface and satisfy each of its events. The class already owns the methods that do the real work. So I'll use explicit interface event implementations whose `add` and `remove` accessors just forward `value` to the matching `add_X` or `remove_X` method. Making them explicit keeps them off the class's public surface and avoids any clash with the existing method names. I'm deliberately not turning these into field-like events or duplicating the Advise/Unadvise logic inside the accessors. That would split the connection-point bookkeeping across two places, and removal of the last sink would get harder to reason about.

The interface has twenty-four events for this provider. They cover Before and After for Create, Modify and Delete, across four solution kinds: ChangeResources, Mismatch, Problem and ReallocateDeferedResources. Each needs its own delegate type, `IReallocateDeferedResourcesSolutionsEvents_<Name>EventHandler`, and each accessor must call the method with exactly that name. I want to check every pair against the interface declaration, since a mismatched name or delegate type would only show up as a compile error for an unimplemented member. The "Defered" spelling has to be copied exactly.

On edge cases, the accessors add no behaviour of their own. Whatever `add_X` and `remove_X` already do stays the same: lazily calling the init routine on first subscribe, and unadvising and nulling the connection point and list on the last removal. I also need to confirm that removing a handler that was never added behaves the same through the interface as through the direct call. Because the class is partial, I should check that no other part already declares the interface or implements any of these events, which would cause a duplicate-member error.

This isn't only about one provider. The mismatch, overbooking and remove-suggested-time providers have the same gap, so each gets its interface added to the base list with the same forwarding accessors for its own events. Other providers in the project probably need the same treatment. I'll still need to look for any remaining `_EventProvider` class that lists only `IDisposable`. I should also check whether any caller casts or wraps providers in a way that now becomes redundant.

A test should get a provider as `IReallocateDeferedResourcesSolutionsEvents_Event` against a fake connection-point container. It should subscribe a handler to one event and confirm exactly one Advise call. Then it should unsubscribe and confirm Unadvise happens and the connection point is released. A second case should subscribe two different events and remove one of them, confirming the connection stays alive. Beyond that, a reflection check that every interface event is implemented on each provider would catch a missed or misnamed accessor cheaply.